Item indices such as dwItemIndex are typed differently from the int the table lookups and reward setters expect, so every call site needs a cast. Item indices should share one type across tables, packets and UI code so they pass straight through with no conversion that could mangle a value.

Today MEventAttendance casts tbl.dwItemIndex to int before handing it to SetReword, together with byCheckItemType and dwCheckItemCount. It does this on both paths: when the current row has a non-zero byCheckItemType, and in the fallback that reads row 1 of m_tbl_AttendGift. ShopItem does the same when it calls m_tbl_Item.TryGetValue with storeItem.dwItemIndex. The casts exist only because the index field's declared type differs from what its consumers take. That spreads a silent conversion around the codebase and makes it easy to miss a site.

I'd rather align the type once, probably at the field declarations in the table and store structures, and drop the casts. Adding more casts would leave the conversion in place. Every other use of dwItemIndex still needs a look so nothing still assumes the old type. A test should confirm that both attendance branches show the expected reward, and that a shop item whose index is absent from m_tbl_Item still takes the red-index fallback.